When the next PDF id or deal number can't be read from the database, the order insert quietly falls back to 1. That can hand out a number that is already in use, which leads to clashing PDF files and duplicate deal numbers in sale_register. Any failure also returns the full exception text to the caller, and the database connection is left open when something throws. Numbering should start at 1 only when the table is truly empty. Real query failures should stop the request with a short error, and the connection should always be closed.

Right now orderinsert gets its pdf_master id and its sale_register tno the same way. It reads select max(Convert(int,...)), converts the scalar with Convert.ToInt32 and adds one. A catch sets the value to 1. The comments say this catch is there for the DBNull of an empty table. But it catches every failure: a timeout, a bad value in the column, a dropped connection. Each of those turns into id 1 or tno 1, numbers that were probably handed out long ago. The outer catch returns ex.ToString(), so the caller gets the whole stack text. Nothing closes connection3 when an exception is thrown.

One option is to leave the try/catch as it is and add a DBNull check inside. I would rather move the empty-table case into a helper, NextNumber, that returns max plus one, or 1 when the scalar is DBNull. The local catches then only rethrow, so a real failure goes to the outer handler and no number is reused. The same read-max-and-add-one code appears in other controllers for pdf_master, sale_register and payment_register, so they should all call the shared helper. A second helper, Fault, replaces ex.ToString() and builds the error text the caller sees. I still need to check where both helpers should live so every controller can reach them, probably a common base. Comments that mention "exception text" should say Fault text instead, including the one near the company-folder check.

I also want the sale insert for each order to run inside its own transaction on connection3, committed right after its ExecuteNonQuery. A finally block closes the connection on every path, so an uncommitted transaction is probably rolled back when it closes. Deals committed earlier in the batch stay in place, and the comment should say so. The max read still happens before BeginTransaction. So this does not make numbering safe under concurrent requests, and I shouldn't claim it does. Orders in one batch still get consecutive numbers, because each committed insert raises the maximum. An empty or null order list still throws on ord[0] and ends up in the outer catch.

Tests should cover these cases. An empty pdf_master and an empty sale_register give 1. A populated table gives max plus one. When the max query fails, the response is the Fault text and no row is written with a reused number. connection3 ends up closed after both success and failure. When one order in a batch fails, the earlier deals stay committed.